The options dialog can only save the current look over the scheme already picked in the list. There is no way to keep it under a new name without overwriting something. The dialog also cannot take in or hand back the spectrogram settings: the time scale chosen in the time-scale list and whether each spectrogram line uses average or max data. The main form therefore cannot preload or read them. Users want "save scheme as", and want these spectrogram choices to round-trip through the dialog.

Today the save button passes colorSchemeComboBox.Text to SaveColorScheme, so the only target is whatever name is in the box. For "save as" I will open a SaveFileDialog rooted at configFolder with a *.txt filter. I keep only the file name without extension and pass that to SaveColorScheme, so the file probably lands in the scheme folder even if the user browses elsewhere. If FindStringExact does not find the name, I add it to the combo box, then select it through CurrentColorScheme. Saving over an existing scheme must not create a duplicate entry. Cancelling must do nothing. The dialog is disposed either way.

For the spectrogram, timeScaleComboBox has nine entries running from 2 minutes to 24 hours. CySaPanel's SpectroTimeScale counts acquisitions per line, not time. I will keep a parallel table of 5, 15, 45, 75, 150, 300, 900, 1800 and 3600 and map between the entry index and the count. I could snap an unknown value to the nearest entry, but that would quietly rewrite a value loaded from config. Instead the setter stores the raw value in spectroTimeScale and sets SelectedIndex from Array.IndexOf, which gives -1, no selection, for an unknown value. The getter returns the table entry when something is selected and the stored value otherwise. The acquisition method maps averageSpectroButton and maxSpectroButton onto CySaPanel.SPECTRO_AVERAGE_DATA and SPECTRO_MAX_DATA, and any value other than average selects max. The property spelling "Acqusition" is unclear, but I keep it so it probably matches its callers.

The main form still needs checking to confirm it sets and reads these properties around showing the dialog. Tests should check that all nine counts round-trip, and that an off-list count such as 100 reads back as 100 with nothing selected. They should also check both method values, and that "save as" with an existing name adds no second list entry.